Several fade coroutines in the game manager and the castle cooldown write a lerped value into a throwaway local called temp and then assign it on the next line. This is clutter. Tidy these spots so each lerp is assigned directly, and keep the behaviour exactly as it is.

The coroutines in z_GameManager each advance t and lerp toward a target. One fades music.volume toward 0 using unscaled delta time, because Effects sets timeScale to 0 at the same moment. The other fades blackScreen's alpha from currentAlpha to targetAlpha, also with unscaled time. Each one stores the Mathf.Lerp result in a local named temp and assigns it on the following line. The local adds nothing, and the name tells the reader nothing. The same pattern shows up in z_Castle, where cooldownFill.fillAmount is lerped using scaled delta time, so that one gets the same treatment.

I'm inlining the lerp into the assignment and not renaming the variable, because a name would only repeat what the target property already says. The time source must stay exactly as it is, unscaled in the manager and scaled in the castle. Each loop condition and the final snap assignment after the music fade also stay as they are. Nothing observable changes, so no new test is needed beyond checking that the fades and the cooldown fill still finish at their targets.